On a first run with no saved settings the game starts silent, because the master volume reads as zero. Also, pressing Escape on the main menu does nothing until something else marks it as the root screen. Audio should default to full volume, and Escape should work on the shown menu.

In UIManager.Start, AudioListener.volume comes from PlayerPrefs.GetFloat("Volume") with no default. A missing key reads as 0, so a fresh install is muted. Giving GetFloat a default of 1f fixes this directly. Writing a value into PlayerPrefs at startup would do it too, but it is clumsier. SettingsUI.UpdateInitialValues has the same zero default for all four volume sliders, so it needs the same 1f default. It also probably has to refresh the quality stepper after loading currentValue, so the label and the plus/minus buttons match.

For Escape, OnDisable clears isOnRootUI, and nothing in this class sets it back. So the Escape handling, which probably checks that flag, does nothing after the menu comes back. Setting isOnRootUI = true in OnEnable, next to thisUIActiceCheck, fixes this, and I update the OnDisable comment to match. Tests should check that AudioListener.volume is 1 and the sliders are 1 on a first start. They should also check that a single Escape on the shown menu opens the rate-us UI without setting the flag by hand.